The OBL form's item list pulls every COO_ITEMS_NEW row for the branch and job, so it shows lines that belong to the other COO item screen. The reverse is also true. Each screen should load only its own document type's items, so the two forms stop mixing data.

Today LoadRecord in this form builds a query on COO_ITEMS_NEW that filters only by BRANCH and JOB_NO. Both item screens share that table, so whichever screen opens a job picks up rows saved by the other one. The fix that fits is to partition on the existing Doc_Type column. This form is the OBL one, so I narrow its query to Doc_Type = 'FORM_OBL'. The other item form gets the complementary Doc_Type <> 'FORM_OBL'. I keep the same string-concatenation style and QuoteSql quoting for Branch and Job_No, rather than restructuring the query.

The filter only separates data if rows are saved with Doc_Type set. The other form now copies txtDoc_Type into COOItem_Info when it enters NEW mode. I still need to check that this form's save path writes 'FORM_OBL'. Older rows with a null Doc_Type will probably match neither query, because SQL comparisons against null are not true, so they may need a backfill. A test should save items from each form under one job and confirm that each screen reloads only its own rows.